The DAL hard-codes the purchase transaction type as the bare number 101. It appears in the check that triggers transaction-detail updates and in the SQL that finds an item's previous purchase price. A reader cannot tell what 101 means, and the copies could drift from the project's transaction-type definitions. These places should refer to the purchase type by name, with behaviour unchanged.

Right now the update path compares boUpdate.TransTypeNumber against 101 to decide whether to run the whole-transaction detail update. The previous-price query also concatenates 101 into its WHERE clause twice. Once it restricts the TransItemPricePrevious subquery, and once it restricts the outer TransItemPrice rows. All three literals mean "purchase". The project probably already has an eTransTypes enum with a Purchase member. Using (int)eTransTypes.Purchase ties these spots to that single definition, so a reader sees intent and a renumbering can't leave them behind.

I'll cast to int explicitly in both places. The comparison is against an int-typed field, and in the string concatenation the cast makes sure the SQL gets the number, not the enum name. Without the cast, the query would embed "Purchase" and break. I still need to confirm that eTransTypes.Purchase really equals 101, or this stops being a pure refactor. A test should check that purchase transactions still update details and that the previous-price lookup returns the same row as before. It should also check that the generated SQL text still contains the numeric value.